The IL2CPP wrapper methods in this area are hard to read and review. Their locals carry numbered names like intPtr, intPtr2 and intPtr3 that say nothing about their role. Some results are copied into extra temporaries or assigned but never read. I want the wrappers to read clearly, with names that show which value is the exception slot, which is the argument array and which is the return value. Behaviour must not change.

IConnectorAction.Select builds a one-element stackalloc argument array holding the context pointer. It resolves the virtual method on the object's runtime class and calls il2cpp_runtime_invoke with an out exception pointer. It raises any exception, then wraps the pointer as IAction, or returns null if the pointer is zero. The logic is fine. The trouble is that intPtr, intPtr2 and intPtr3 hide which is which. intPtr4 is also a redundant copy of intPtr3, and the null check reads intPtr3 while the wrap reads intPtr4. That split makes a reader wonder whether they could differ.

I'll rename the locals to exc, args and result, drop the extra copy, and check and wrap the same result variable. QualifierBase, its generic counterpart and ActionBase get the same treatment so they stay consistent. There the pointless casts on invoke results go away, and invoke results that are never read stop being stored at all. The existing comment about Select always wrapping as IAction stays, because the concrete-type behaviour doesn't change. The exception still has to be raised before result is touched, and passing a null context must still be allowed through Il2CppObjectBaseToPtr. This is more than a rename, so a test should pin down the behaviour: a null return from native code yields null, a non-zero return yields an IAction around that same pointer, and a native exception surfaces before any wrapping. The other wrappers not yet converted probably need the same pass.